The dash ignores its configurable layer mask. Every ray that looks for walls ahead or for ground below the dash point uses a hard-coded mask of 9. That is a bitmask covering layers 0 and 3, not layer 9 and not the dashLayerMask field. Setting dashLayerMask in a scene has no effect. The dash should collide only with the layers that dashLayerMask selects, so each scene can decide what counts as wall and floor.

Today each Physics.Raycast in the dash logic passes the literal 9 as its layer mask. That covers the forward ray from startPos along fwd and the three downward ground probes from targetPos. Unity reads that value as a bitmask, so the rays hit layers 0 and 3, whatever dashLayerMask holds. The existing comment even says the field is bypassed. The root cause is simply the magic number. I'll pass dashLayerMask to all four raycasts so the serialized field actually drives the behaviour. A named layer lookup inside the component would just re-hardcode the choice in a different form.

The risk is behavioural. The rest of the logic treats hit.distance == 0 as "no wall", and downHit.distance != 0 decides whether there is ground and therefore a dash. If a scene leaves dashLayerMask empty, the rays hit nothing: the forward ray then counts as having no wall, and the ground probes find nothing, so no dash happens. Scenes that relied on layer 3 would also stop hitting it. So every place that builds a Dash needs an explicit mask. The example scene setup should pass (LayerMask)1, the Default layer where its walls and floor live, and other scenes and prefabs probably need a look too. A test should confirm that geometry on layers outside the mask is ignored. It should also check that with the Default mask the dash still stops at walls and lands on the floor.